In the right-navigation event handling for the display settings (the morning-time, monthly-cumulative and other-time / actual-results toggles), the cached app record flags are set with a redundant conditional of the form "comparison ? true : false". The comparison already yields a boolean, so the ternary only adds noise and invites style warnings. I want these assignments simplified so the code reads clearly and the flags are set from the comparison itself. Behaviour must not change: each flag is still true exactly when the event value equals YES, on both page types.

In the switch over RIGHTNAVI_COMMON_EVENT_TYPE, each display-setting case stores the event value into _CurrentSettingValues as a BOOL_YES_NO. It then mirrors it into _quatetoCache.AppRecodeData as a bool. When _syuanOfPageType is BIWEEK, the first and third toggles write IsDispAsanojikan and IsDispSonotajikan. On other page types they write IsDispWeekend and IsDispJisseki. The DISPSET_TUKIRUIKEI case always writes IsDispTukiRuikei. Every one of these bool assignments is "args.eventValue == (int)BOOL_YES_NO.YES ? true : false". The equality check is already a bool, so the ternary maps true to true and false to false and does nothing.

The fix is to assign the parenthesised comparison directly in all five places. I considered casting the value to BOOL_YES_NO and comparing enums, or adding a small helper to convert BOOL_YES_NO to bool. Either would touch more than needed, and a helper would be a new name for such a small job. The direct comparison keeps the same int comparison against the YES constant that the code already uses, so the semantics are the same. Any value other than YES, including unexpected integers, still gives false, exactly as before. I leave the page-type branching, the _CurrentSettingValues assignments and the RightNaviChanged null check and invocation alone. The same ternary pattern may appear elsewhere in this file or project; that still needs a look, but this pass covers only these cases.

No other code needs to change, since the types and values stay the same. A test, if one is written, should check that for each toggle event an eventValue of YES sets the matching cache flag true and any other value sets it false. It should cover both the BIWEEK and non-BIWEEK page types so the right flag is written in each branch.